The SAP and GIAF import pages have no end-to-end test coverage. These pages load employee-to-department assignments, schedules, scales, employee scales and vacations from SAP, and employees from GIAF. The existing page tests only cover a few export/report paths. An import can silently write nothing, or write the wrong department, dates or hours, and nobody notices until payroll data is wrong. I want tests that run each import page the way a user would: parse a realistic file, press import, then check both the toast count and what actually landed in the database.

The test class already knows how to build a page of a given type with `Page(pageType, employees, out downloads)`. It creates numbered employees with `TwoEmployees(out number)`. It borrows `Click` and `Toast` from `ImportFileTests` to fire button handlers and read the resulting message. Its current tests only check text in generated output. None of them drive an import page, so the import handlers (`ButtonImport_Click` on the SAP pages, the consult-then-import sequence on `GiafImportEmployees`) run without any check against the database.

Most SAP pages seem to follow one pattern. An upload handler parses the file into a DataTable, stores it in a public property (`dtExcel14`, `dtExcel9`, `dtExcel11`, `dtExcel12`, `dtExcel15`), and the import button reads that property. Driving the real upload control in a test would be awkward. I'd rather call the same parsing method the upload handler uses: `SAP.importFileEmployeesDepartment`, `importFileSchedules`, `importFileScales`, `importFileEmployeesScales`, or the page's own `importFile` for vacations. I then set the result into the property by reflection and click import. A small helper taking the page type, the property name and a read delegate keeps each test short. The delegate gets the page, because the vacations parser is an instance method on the page itself. I still need to confirm that each upload handler really assigns exactly that parser's output to that property. If it does more, the test would skip it.

For the files, the fixed-width SAP text imports need a temp text file written with `Latin1`. The employee number is padded to 8 characters, followed by a department code or two yyyyMMdd dates. The Excel-based imports need a real xlsx. ClosedXML can write one with a header row and data rows, using `XLCellValue.FromObject` for the cells. Paths get a GUID so parallel runs don't collide.

Assertions should pin down effects, not just the toast. For departments, I create a department under `Oids.idDepartment` and check that both employees moved to it, plus a toast containing "2! ". For schedules, I check that the entry hour parsed as 07:30. Scales should exist under the same code with the right name. Employee scales should give the second employee a profile row with the code and a 2024-04-01 start. For vacations, the first employee has a two-day span from 2 to 3 April, which should yield two rows. The second has a single day on 4 April, so the toast should report 3. The toast fragments (" 1!", " 2!", " 3!") match what the pages seem to print, but I should check the exact message formats before relying on the leading space.

Edge cases to keep in mind. Codes and numbers are randomised so reruns against a shared database don't clash. Schedule and scale codes reuse one random value and are looked up with `Single`. The GIAF employee number starts at 100000 to stay clear of existing staff. The GIAF test includes one row with an empty exit date and one with an exit date, to check that `ExitDateDecrypt` is parsed and stored.

GIAF works differently. The page takes a file name through `GiafImportEmployeesFileName`, loads via `ASPxButtonConsult_Click`, then imports. So that test sets the property and clicks both buttons instead of using the helper. Nothing outside this test file needs to change, assuming those members are public as they appear to be.